The wrapped-line flag that marks a line as the start of a paragraph is named `ToggleDirectory`, which says nothing about what it means. Readers of the layout, height and rendering code have to guess why spacing-before, first-line indent and bullets depend on it. It should be renamed so its purpose is obvious wherever it is read or set.

The boolean on `WrappedLine` is true only for the line that opens a paragraph. The layout code sets it when it creates the first wrapped line of each paragraph. `AllocateConfig` uses it to decide whether to subtract the bullet width and how to apply a positive or negative `FirstLineIndent`. The height and splitting logic adds `SpacingBefore` and counts line height when it is set. The renderer uses it to move down by the paragraph's spacing, and justification keeps the bullet block at its natural width on that line. The name `ToggleDirectory` hides all of this, so I am renaming it to `IsFirstLine`, which says exactly what it means.

This is a pure rename. The getter and setter stay as they are and no logic changes. Because the property is internal, every use has to be updated in the same pass. That covers the wrapping and height code in FormattedContent and the drawing paths in Graphics, otherwise the build breaks. Other names here, such as `ReducePage` and `IncreaseEmulator`, are also unclear, but I am leaving them for separate changes. No new test is needed beyond the existing layout tests still passing with identical output.